In the plate-recognition helper, the local variable that holds the base64-encoded image is named `soap`. The name says nothing about what it holds and makes the request code hard to follow. It should be renamed so it clearly describes the encoded image. Behaviour must not change.

The method resizes the captured image bytes with ImageHelper.ResizeImage and converts them to a base64 string. That string is then passed to request.AddJsonBody for the recognize_bytes POST. The string is stored in a local called `soap`. The name is unclear and suggests a SOAP payload, but the request sends a JSON body over REST. I'll rename it to `imageBase64`, which states what the value is. Both places that use it need updating: the assignment from Convert.ToBase64String and the AddJsonBody argument.

This is a rename of a local variable only. The URL, the headers, ExecuteTaskAsync<PlateData>, and the rule that a failure or exception gives null all stay the same. Because the variable is local, no callers are affected. Other changes in the project may touch related code, and I still need to check those separately. No new test is needed. Any existing tests of plate reading should pass unchanged, which confirms the request body is still the base64 image.